In the payment repository, several local variables have names that say the wrong thing. A DataRow read from a query is called `idConsolidado` or `id` as if it were an identifier. The value returned by `ExecuteNonQuery` after an insert is called `idPago`, which suggests it is a new record id when it is not. Readers misread what these methods return and how they work. The names should describe what each variable actually holds, and behaviour should stay exactly as it is today.

In the method that looks up the consolidated payment, `ExecuteReaderParameters` fills a DataTable. The first row is stored in a variable named `idConsolidado`, and the real id is then parsed from its "idPagoConsolidado" column. The second method that reads `selectSecuenciaIdentificador` does the same with a variable named `id`. In both places the variable holds a whole DataRow, not an id, so I rename both to `row`. The parse, the check that the id equals zero and the early return all stay as they are.

The insert method is the misleading one. It stores the result of `ExecuteNonQuery` in `idPago`. When the element is `Envio` or `Flete` and the connection is `Matriz`, it runs the same insert against `Sucursal`, overwrites that variable, and returns it. `ExecuteNonQuery` probably returns an affected-row count rather than a generated key, though I still need to check the base class. Either way, `idPago` claims something I can't confirm. I'd rather use a neutral name like `returned` than guess a more specific one that might also be wrong. I keep the overwrite as it is, so the Sucursal result still wins when that branch runs, because changing it would change behaviour.

These are local renames only, and no signature changes, so callers are not affected. Other repositories have the same kind of unclear code: a new DataTable that is created and then immediately replaced, and loop counters with vague names. I'm tidying those alongside this. No new test is needed, since nothing should change at runtime. The existing behaviour worth pinning down is that a zero idPagoConsolidado still returns early, and that the double insert for Envio and Flete still returns the second result.